The preview and program window position and size values in the MIDRA AUX module's position/dimension structure are stored as 16-bit signed shorts. Pixel coordinates or dimensions beyond the short range would overflow or wrap. These fields should hold full-range values so that large or high-resolution layouts are represented correctly.

The STPOSDIM structure holds eight fields: width, height, top and left for both the preview window (PRV*) and the program window (PRG*). All eight are typed short. On a large canvas, or with a value that goes past the signed 16-bit range, assigning a value probably wraps it or forces a truncating cast. The stored coordinate then comes out negative or wrong. I am widening all eight to int. Doing only some would leave the struct inconsistent, and every one of them is a pixel quantity with the same exposure. The SplusStructAttribute indices stay as they are, and so do the zero initializers.

Other code probably reads and writes these fields. Any place that casts into short, passes them to methods that expect short, or does arithmetic that relies on short promotion needs a look and may need updating elsewhere. I don't know yet how the values get to the device or output signals. A test should set each field to a value above the 16-bit signed limit and check that it comes back unchanged.